When the first enemy's health reaches zero, it plays its run animation and gets its health reset, but it stays where it was killed. It should respawn at a random DeerPos, just as the second enemy variant does on every zero-health path. Otherwise the player faces it again at the same spot right away.

Right now, in enemybehaviour1's first zero-health branch, the enemy adds 15 to the health_level1 PlayerPref, plays "run", resets Health to 0.741129f and sets the slider to 0.74. Nothing moves it. In the second branch I see, the one that plays "Lion_Run" and re-enables the NavMeshAgent, a random index is already drawn with Random.Range(0, 9) into outcomes1 and then never used. So the plan to relocate was there, and only the move was left out. The comment in enemybehaviour2 says that, unlike the first variant, it moves to a random DeerPos on every zero-health path.

I'll draw the index in the first branch as well. In both branches I'll set transform.position from DeerPos[outcomes1], copying the same approach instead of writing a shared helper. The integer Range excludes the upper bound, so the index runs from 0 to 8. That means DeerPos needs at least nine entries in the inspector, which I still need to check. In the Lion branch the agent is re-enabled before the position is written. I should check that the NavMeshAgent accepts a direct transform write, or whether Warp would be more reliable. A test should confirm that after a kill the enemy ends up at one of the DeerPos transforms.